Pressing OK in the SRDO COB-ID dialog overwrites each whole 32-bit COB-ID with the number in the field. This wipes the flag bits in the top of the value. Editing only the identifier should leave those flags as they were on the SRDO.

Right now the OK handler assigns `(uint)_numCOBID1.Value` and `(uint)_numCOBID2.Value` directly to `_srdo.COBID1.uiCOBID` and `_srdo.COBID2.uiCOBID`. In CANopen a COB-ID entry carries control bits in its upper three bits, above the identifier. So any flag that was set on the SRDO is cleared as soon as the user confirms the dialog, even if they only touched the identifier. The fix is to keep the existing upper bits by masking the current value with 0xE0000000 and OR-ing in the numeric field.

This relies on the numeric controls never producing a value that reaches into those three bits. I still need to check their configured Maximum. If it can go that high, the OR would corrupt the flags, and the value would need masking to the low 29 bits.

A test should start an SRDO with some of the upper flag bits set, enter a new identifier, press OK, and check two things: the upper bits are unchanged and the low bits equal the entered number.